The app's API and web base addresses are typed out by hand in several places, and those copies point at different hosts. Depending on which code path runs first, the app can end up on the wrong backend. All paths should use one consistent base address so that changing environments is a single, reliable edit.

In this page, when `Settings.ApiUrl` is empty, the code fills `Settings.ApiUrl` and `Settings.WebURL` with literal URLs. Other places have their own literals: the Refit clients, the logout reset, the settings defaults and the SignalR hub connection. These copies name different hosts, so a fresh install can store a fallback that disagrees with the address the `SydavexApi` client was built with. I am routing all of these through `Helpers.AppConstants.BaseAPIUrl` and `BaseWebUrl`. That way the fallback always matches the client and the logout reset. The auth client keeps its own root-level login constant because it uses the host root, not the versioned path. One edge case: the fallback only runs when the stored value is empty, so users who already have a stored address keep it until logout resets it.

This file also pulls in both `Xamarin.Forms` and `XLabs.Forms.Controls`. `Xamarin.Forms` probably ships its own `CheckBox` now, which would make the name ambiguous. I am adding an alias that binds `CheckBox` to the XLabs control so the existing usage keeps compiling. A test should clear the stored `ApiUrl`, run this path, and check that the stored value equals the base address used by `SydavexApi`.